With the terminal roll left free, the 6-DoF SCvx solver has no reason to line the craft up with the catcher's heading. It lands upright but keeps whatever yaw it started with, which can be 40 degrees off. I want an optional price on that twist: when it is priced, the craft should turn to face the catcher; when it is not, it should stay as it is. Separately, the craft can stall or hover on the way down. I want an optional, height-dependent minimum sink rate that keeps it descending. Both behaviours need tests that pin them down.

Right now, freeing the terminal roll only drops the yaw part of the terminal attitude. Nothing in the cost looks at how far the final heading is from the catcher's. So the optimum keeps the start heading, and that is the correct answer when twist costs nothing. There is also no row that stops the vertical velocity from drifting toward zero or going positive mid-descent. The solver-side work adds soft slack families for sink and twist, plus a terminal-phase family. The sink and twist families have inequality rows per node and the terminal-phase family has cone rows per node, and each slack has a small least price (MinPrice) so that an unpriced one stays bounded. I use slacks, not hard rows, so a linearisation that cannot meet the floor or the twist still leaves a feasible subproblem.

The twist is nonlinear in angle but linear in the quaternion against the target. The coefficients are built from the target's scalar and z components, and the absolute value comes from a pair of rows that bound the twist from both sides. Its weight grows with flight time, so the price on each duration variable gets a slope taken at the reference twist. For the descent floor, the row uses the tangent of the floor at the reference height, found by central differences of ±0.01 m. The floor's second argument is the target's sink speed, taken from the target state. I also add a step-size exit (StepTolerance). When an accepted step's trust radius is small and the defects pass the gate, the solve stops as converged instead of shrinking until the trust region collapses. The free-roll case probably needs that exit to report Converged. The merit's soft-excess term now also takes the two durations, because the twist price depends on them.

The first test runs the same problem with twist weight 0 and 5. The craft starts at heading 0 and the catcher faces 40 degrees about z, which is a half-angle of 20 degrees in the target quaternion. Unpriced, the final twist should stay near 40, within 35 to 45. Priced, it should fall under 2 degrees. In both runs the x and y quaternion components at the last node must be zero to four places, since only the roll is free and the tilt is not. I assert the status first and put the twist in the message, so a failure shows how far the solve got.

The second test turns on a floor with a base of 3 m/s and 0.5 per metre. It starts at 100 m, sinking at 12 m/s, and targets the origin. At every node after the first, vz must be at or below the negated floor at that node's height, within 0.01. The terminal node is included and its target vz is 0, so the floor probably eases to the target speed at zero height. I still need to check DescentFloorAt to confirm that.